The static Read and Write methods that move a canvas to and from the binary streams name their StreamEntry parameter "strEntry". The prefix reads as "string", which misleads anyone skimming the method bodies, since the parameter is the whole stream entry with its path, locked streams, canvas, data link and generic name. Please rename it to something that plainly says what it is, and keep the XML documentation in step. This is a readability fix only: loading, saving, exception wrapping and how the entry is updated must behave exactly as they do now.

Both methods take one StreamEntry and use it throughout. Read takes the graphics sub-folder from FullPath and wires MainStream, DataLinkStream and GenericNameStream from LockBinStreams into the read context. If the chain fails, it wraps the failure in a FileAccessorException built from BINARY_LOAD_FAIL and the file name without its extension. Only after a successful load does it copy Root, DataLink and GenericName back onto the entry. Write sets the write context's Root from MainCanvas, sets its three streams from LockBinStreams, and wraps failures with BINARY_FAILURE and the full path.

The only problem is the name. "strEntry" suggests a string, and a reader meeting "strEntry.FullPath" or "strEntry.LockBinStreams" has to stop and check the type. The parameter is a StreamEntry, so "streamEntry" says that directly. It also reads naturally beside its members, such as streamEntry.MainCanvas and streamEntry.LockBinStreams.MainStream.

I considered shorter names like "entry", and a wider tidy-up of nearby oddities: the stray double semicolon after the throw in Read, the "delimeter" spelling, the differing "DataLinkStream" and "DatalinkStream" property names on the two contexts. I'm leaving all of these alone. The request is a rename of this one parameter, and mixing in other edits makes the change harder to review. Keeping the type name in the parameter name is also the clearest choice when the method takes just this one argument.

I need to replace every use in both bodies and update both param tags so the XML docs and the signatures match. Otherwise the compiler warns about a documented parameter that doesn't exist. Because C# callers can pass named arguments, I still need to search the project for calls to Read or Write written as "strEntry:". Most callers probably pass the argument by position, but a named-argument caller would stop compiling. Reflection lookups by parameter name are unlikely for internal static methods, but worth a quick grep too.

Nothing about behaviour changes. The order of operations is untouched: the folder comes from FullPath, the streams from the locked entry, and the entry is updated only after a successful load. The resource format strings and their arguments are the same, so the exception messages are identical. The disposal guard that restores the persistency mode in Write, and the null checks on loadService and saveService, sit outside the renamed text entirely.

For tests, nothing new needs pinning beyond what should already exist. A round trip should still work: write a canvas into a StreamEntry's locked streams, read it back, and find MainCanvas, DataLink and GenericName populated. A failing load should still raise FileAccessorException with the extensionless file name, and leave the entry's earlier values in place. A failing save should still report the full path. If those pass unchanged and the build is clean, with no XML doc warnings, the rename is complete.